Throughout this class, calls to the auto-data and selected-country helpers spell out the full namespace path, Scripts.StoreAndRetrive, even though the code already sits inside that namespace. Every city and country unlock branch repeats the prefix, so the race-result handling and Country_unlock_code are long, noisy and hard to scan. I want these references tidied to the short type names, so the unlock logic reads at a glance. Behaviour must not change: the same unlock conditions, the same keys and the same saved values as today.

The class lives in namespace Scripts.StoreAndRetrive. In the race-result code, each city case checks whether Wallet.totlal_coins has reached the matching loc_unlock entry and whether position is between 1 and 5. Each then calls SetAndGetAutoData.setBoolean with the next city's name, or with statename in the last case. The case that unlocks Chennai checks position alone. Country_unlock_code switches on SetAndGetSelected.selected_country_name. When any city in the current country has a best position of 1, it unlocks the next country through the same setBoolean call. Every one of these references is written fully qualified, as Scripts.StoreAndRetrive.SetAndGetAutoData or Scripts.StoreAndRetrive.SetAndGetSelected.

The prefix is redundant. Both helper types appear to live in the same namespace as this class. Inside a namespace declaration, C# finds types of that namespace by simple name. Nothing the prefix does is needed, and across roughly thirty unlock sites it buries the key name and the condition, which are the parts that matter.

The change I'm making is purely textual. I drop the namespace prefix at each call site and leave the member access on the type itself. I could add an alias or wrap the unlock in a small helper. That would shrink the code further, but it changes the structure, and this task is only about readability at no risk. Fixing the repeated condition blocks is a separate job. Removing the prefix keeps every statement where it is.

The one real risk is name resolution. If the containing class, or a type nested in it, declares a member called SetAndGetAutoData or SetAndGetSelected, the short name binds to that member instead. The same goes for an alias or a type of that name that the namespace's own using directives bring in. I still need to check for such clashes before relying on the short form. If there is none, the compiler binds to exactly the same types as before. The build is the first proof: an ambiguity or a wrong binding would show up as a compile error or a changed call target.

I am deliberately leaving the string keys alone. They are persisted, so "Versailes", the lowercase "china", "japan", "malaysia", "indonesia", "thailand", "colombia" and the mixed-case "France", "UK" and "USA" must stay byte-for-byte. Otherwise existing save data would stop matching. The conditions stay the same too: the coin thresholds, the position <= 5 and position != 0 checks, and the pos_ == 1 tests. So do the besttime assignments that sit next to them. The Debug.Log calls remain as well. No other file needs to change for this, though I should search for the same verbose pattern elsewhere in the project for a later pass.

For testing, behaviour should be identical, so a check should pin down outcomes rather than syntax. Finishing a race in a given city with enough coins and a position from 1 to 5 should set the next city's flag under the same key as before. Position 0, or a position above 5, should leave it unset. Selecting a country and having a best position of 1 in one of its cities should make Country_unlock_code set the next country's flag. Running these against the existing save keys confirms that nothing observable moved.